A grid arrangement with a size of 1 on either axis breaks: a single row or column divides by zero and the children end up in bad positions. Such a grid should centre its children on that axis. Separately, the random ordering option should actually shuffle children out of hierarchy order.

In GridArrangement, each child's grid coordinate on an axis is mapped into the range -0.5..0.5 by dividing by m_GridSize on that axis minus one. When that size is 1, the divisor is zero. The coordinate is also zero, so the float result is 0/0, which is NaN. That NaN then passes through Vector2.Scale and into the child's offset. The comment even admits to the division by zero. I'll guard each axis on its own: when the size on that axis is above 1 the mapping stays the same, and otherwise that component is 0, which puts the child in the middle of the box on that axis. Clamping the divisor to at least 1 would avoid the NaN too, but it would give -0.5 and pin the row to an edge instead of centring it.

The OrderBy.Random option is also a no-op right now, because Arrangement.Order only handles the alphabetical case. I'll add a shuffle of m_Children there. The test should use a 3×1 grid of width 3 and check that alphabetical children land at x = -1.5, 0 and 1.5 with y = 0. It should also seed Random and confirm that a random-ordered grid does not keep that order.